When the analyzer's printout reaches the program in several pieces instead of all at once, results can be handled more than once. A piece that arrives while an earlier result is still being sent to the adapter or saved can lead to the same sample being parsed, sent and stored again. Each sample in the stream should be sent to the adapter once and saved once, however the serial data is split and however slowly the adapter answers. Duplicate records and duplicate HL7 messages confuse the lab. A test through the real form should cover this.

ProcessReceivedData is async void. Every DataReceived can start a new call without waiting for the one before it. Each call copies _textBuffer once and extracts the first complete message. It parses that message, then awaits the send to the adapter and the database save. Only after those awaits does it call RemoveProcessedMessage. The other paths also remove the message late: the early return that skips recursion removes it just before returning, and the no-analytes else branch removes it there too. While the first call is suspended in an await, the message is still in the buffer. A second chunk starts a second call, which finds the same first message, parses it again, sends it again and saves it again.

The smallest fix that matches how the method is already built is to take the message out of the buffer right after extraction and before the parse or any await. Then a call that starts during the awaits sees only what follows. The existing recursive call and the next DataReceived already pick that up. I could guard re-entry with a flag or a lock around the whole body instead, but the awaits sit in the middle and the method recurses. A busy flag would make data arriving during an await depend on some later trigger to be processed. Removing early keeps the current flow and changes only the order of steps.

Once removal comes first, the later calls to RemoveProcessedMessage become redundant and must go. They are in the early-return branch, after the save before the recursion check, and in the else branch. If they stayed, the message would be removed twice, and the second removal could cut into whatever now sits at the front of the buffer. The no-analytes branch still recurses when the buffer is non-empty, so I only reword its comment. The doc comment on the method and the note about data appended while awaiting need updating too, because the buffer is no longer shared with an unfinished message. One consequence I should note: if parsing or sending throws after the removal, that message is not retried by a later call. Before, it stayed in the buffer.

For the test, I turn ReceivePrintout into ReceivePrintouts. It takes the expected number of results and a series of chunks, raises DataReceived once per chunk from a background task, and returns all saved rows. ReceivePrintout stays as a thin wrapper for the existing tests. Waiting until the count equals the expected number is not enough, because a duplicate could land just afterwards. So the helper keeps pumping for another second and then reads the results, and the test sees any extra record.

The new test uses an MllpPeer that sleeps 300 ms before each ACK, so sends stay pending while later chunks arrive. It feeds sample 19 one line per chunk, with the date line ahead of the analytes, then the existing Printout for sample 17 and a trailing CRLF. It asserts exactly specimens 17 and 19 are saved. It also asserts that a single ORU for 19 reached the adapter and that it carries Cl 101.0. That pins both that there is no duplicate send and that the last analyte line was not lost to an early cut.

There is also a test-harness issue. monitor.Start runs its first check with the test thread's SynchronizationContext. Under Mono, awaits may be posted to the thread of the first control created, which is probably another test's. So I clear the context around Start, as the timer-driven checks run without it, and restore it afterwards before pumping.